When the PROMT connection settings are saved, the password is encrypted separately in each of the two save paths. If that encryption fails, some settings (proxy flag, first-run flag, server URL) have already been written, so the stored configuration ends up half-updated. Saving should either fail before any settings are written or write a complete set, and both save paths should store the password the same way.

Right now the save routine checks SubKeyExist(registryKey) and, in either branch, writes HasProxy, PROMTFirstRun and PROMTServer before it calls ProtectedData.Protect on the UTF-8 bytes of proMTPassword, Base64-encodes the result and stores it as PROMTPassword. The same expression is repeated in both branches. The comment in the existing-key branch says the key is deleted and recreated, so an exception from Protect, or from Encoding.UTF8.GetBytes when proMTPassword is null, probably leaves the key with only some of its values. At best it leaves a mix of new and old values.

I want to compute the encrypted, encoded password once, at the top of the try block, before SubKeyExist is called, and have both branches write that string. Then an encryption failure reaches the existing catch before anything in the registry is touched, and the two branches can no longer drift apart. I keep the computation inside the try rather than above it so the error handling stays as it is. Nothing else needs to change. The stored format stays Base64 of CurrentUser-scoped data, so the code that reads PROMTPassword back should still decrypt it, though I should check that reader. A test should pin down two things. First, a failure to encrypt leaves the key's existing values unchanged. Second, saving through either branch stores a PROMTPassword that decrypts back to the original password.